This wrapper test builds its two snapshots by hand: it sets up capture settings, captures, writes the app file, captures again, and hard-codes the snapshot file paths for the build step. That duplicates the before/after capture routine the test helpers already provide and ties the test to path details it does not care about. The test should use the shared routine so captures stay consistent across tests.

Right now the test opens a `MrpSettings` scope over root, app and the registry file, runs `Mrp.Run("capture", ...)` to write first.mrps, writes app.exe into the app folder, captures second.mrps, and closes the scope. It then passes those same combined paths to the build command. That is why it imports `Backend.Tests.Capture`. The whole sequence is the generic "snapshot, change something, snapshot again" routine. The `Mrp` helper probably already has a method for it, `CaptureAround`, which takes root, app, the registry file and a change action and returns the two snapshot paths. Calling it keeps the settings scoping and the exit-code checks in one place and not copied into each test. I'd still confirm it asserts a zero exit code for both captures, as the inline code does now.

After the switch, the build call takes the returned `first` and `second` paths. It no longer rebuilds them from root, so the test stops depending on the snapshot file names. The only change inside the window is writing app.exe, passed as a lambda. The `Backend.Tests.Capture` import goes if nothing else in the file uses it. Nothing after the build needs to change: the product code lookup from the MSI and the dialog double flow read msiPath, which is the same as before. The test should still check that the built MSI's ProductCode is the one the detection flow finds.